The World's rotation is not driven through the update path it needs: WorldHandle joins UpdateManager's default list, so level rotation probably falls out of step with the rest of the simulation. WorldHandle should be ticked on the correct path, with rotation behaving the same in play and in level-scene tests.

Today WorldHandle subscribes to GameMenuBehaviour's rotate callbacks and MushroomBehavior.OnMushroomEffect in OnEnable, then calls UpdateManager.Instance.RegisterUpdater(this) with no second argument. OnDisable undoes this with UnregisterUpdater(this). That puts the world in the manager's default group. Its rotation, driven by rotationSpeed and backToStartRotationSpeed, probably needs to run on the other pass the manager offers, the one chosen by the boolean second argument. I still need to check exactly what that flag means in UpdateManager. I keep the central manager rather than giving WorldHandle its own Unity update method, because the rest of the game ticks through Updater and that should stay consistent.

The main edge case is symmetry. Unregistering must pass the same true flag. Otherwise the manager searches the wrong group, and a disabled or destroyed WorldHandle stays registered and keeps being ticked. A test should build a LevelScene, trigger RotateToRight and check that the world turns over time as rotationSpeed says. It should then disable the world and confirm that nothing ticks it afterwards and that no exceptions are logged.